The custom save and load routines, and the axis-line drawing code, are harder to read than they need to be. Saving and loading a slot declares a local delegate variable that is always null and then assigns it inline inside the call, which obscures what is actually passed. The axis lines wrap their dimensions in casts that add nothing. I would like this code simplified so the intent is obvious, with save/load behaviour and the drawn yellow, red and green lines exactly as they are today.

In SaveCustomFile and LoadCutomFile, a local FileAction named fileAction is set to null and then passed as `fileAction ?? (fileAction = delegate(Stream stream) { ... })`. Because the local is always null at that point, the coalescing expression always takes the right side. It assigns the anonymous method to the local and passes it on. The local is never read again, so the whole construct is the same as passing the anonymous method directly to Global.SaveDevice.SaveAsync or Global.SaveDevice.Load. The form is unclear and looks like caching that never happens, so I'll drop the local and pass the delegate inline.

One thing to confirm is that the anonymous method still binds cleanly without the explicitly typed local. The conversion now depends on the third parameter type of SaveAsync and Load. Both are probably declared as FileAction, but if either has another overload whose third parameter is a different delegate type taking a Stream, the call becomes ambiguous. I'll check the save device's signatures. The bodies of the delegates, meaning the StreamWriter and StreamReader logic and the read loop ending on `reader.Peek() != -1`, stay untouched. Only the closing `}));` becomes `});`.

In the drawing code, the three DebugShapeRenderer.AddLine calls cast Y_Height, Z_Width and X_Length to float before building a Vector3. That cast is only redundant if those fields are already float or implicitly convertible, such as int. If any is a double, removing the cast breaks the build, so I need to check their declarations before relying on this. Colours, endpoints and the following Draw call stay the same.

To test, save a slot, reload it, and confirm the data round-trips. Also confirm that the yellow, red and green axis lines still reach the object's height, width and length.